The conversion helpers that turn managed parameter values and lists into native ones are hard to read. Their locals are named pValue1 through pValue4, flag through flag4 and chPtr. These names say nothing about what each one holds or when the cleanup in the finally block runs. The native server construction in the sibling file uses the same meaningless flag. I want names that state each local's role, used the same way across these allocate-and-construct blocks, so the ownership and cleanup rules can be checked at a glance. Behaviour must not change at all.

Each conversion path follows the same pattern. It allocates a raw native block with Module1.@new: 44 bytes for a ParameterValue_t, 16 for a ParameterList_t, 20 for the server. It then runs the matching Module1 constructor inside a try, sets a boolean once the constructor returns, and in the finally deletes the block only if that boolean is still false. A null allocation also sets the boolean and yields a null result, so nothing is deleted in that case. The logic is fine. The names hide it: "flag" does not say what has happened, and "pValue3" does not say which type's storage it is.

In the value switch, the four cases are declared in one switch block. C# gives them a shared scope, so their locals cannot share names. I think that is where the numeric suffixes came from. I still need distinct names there, so I'll use the case's type as a prefix: booleanMemory/booleanConstructed, floatMemory/floatConstructed, numericMemory/numericConstructed and stringMemory/stringConstructed. One option is to wrap each case body in its own braces and reuse memory/constructed in all four. That adds nesting for no real gain, and the prefixed names also tell a reader which branch a line belongs to. Another option is to pull the allocate-construct-cleanup pattern into a shared helper. That would change structure and exception flow, which is more than this cleanup should touch.

Where a function does only one allocation, the names can be plain. The list-from-binary function already calls its block memory, so for the block I only change flag to constructed. The server construction in the other file gets the same rename, which keeps the vocabulary the same across both files. The temporary unmanaged string, chPtr, becomes textPtr in both the string case and the list function. The comments already call it the temporary text, so the code will match them.

Edge cases don't change, because nothing but identifiers changes. The order is still allocate, then construct, then mark constructed, then decide on delete in the finally. textPtr is still deleted after construction in the string case and after ParameterList_CreateFromBinary in the list path. The comments that explain those orderings stay true under the new names. The list path still reaches ParameterList_CreateFromBinary with a null plist when allocation fails. That deserves a separate look rather than being folded into a rename.

The main risk is a missed occurrence: a leftover flag3 or pValue2 would either fail to compile or, worse, point at the wrong case's variable. So I'll search the touched functions for every old name and make sure each case uses only its own prefix. A mix-up such as deleting floatMemory inside the numeric case would compile but be wrong. Other callers or files may use the same pattern with flag. Those probably deserve the same treatment later, but I'll confirm before touching them.

Because this is a pure rename, tests should show that behaviour is unchanged. Converting a boolean, float, integer and string value should each produce a native value that round-trips its content. Converting a serialized list should produce a native list with the expected entries. The string test matters most: it confirms the native value still reads correctly after textPtr is freed. Constructing a server should still return a usable object. If the harness can simulate a constructor that throws, one test should confirm the block is deleted, since that is exactly the condition the constructed booleans guard.